In the level 53 controller, the private field that caches the tapped button's Level53ButtonInfo is named m_level54ButtonInfo. The type and the level are 53, so the "54" in the name is misleading. Anyone reading or debugging this level could assume it is tied to level 54's logic or was copied from there by mistake. I'd like the field renamed to match the level and type it belongs to, with every use in the class updated. Behaviour of tapping, resetting and win detection must stay exactly the same. This is a naming cleanup only.

The class keeps one private field of type Level53ButtonInfo. TapObject sets it from the tapped GameObject's component, and ResetObject reads and clears it. TapObject enables the sprite renderer and picks the next sprite from l_sprites based on the button's count. When a non-win button reaches m_winImageCountFromSprites, it skips the win image. It then wraps count back to 0 once it reaches l_sprites.Count, and sets canWin only when a win button's count minus one equals m_winImageCountFromSprites. After that it calls LevelConditionToFinish. ResetObject hides the renderer and nulls the field if it is set. All of this works. The only problem is the field's name, m_level54ButtonInfo, which disagrees with its type and misleads readers.

I'm choosing a plain rename to m_level53ButtonInfo rather than anything broader. I could restructure TapObject, for example by caching the component in a local variable instead of a field. That would change when ResetObject sees a non-null value, so it is a behavioural change, not a rename, and it doesn't belong here. The field is private and has no SerializeField attribute, unlike m_winImageCountFromSprites. So renaming it should not break any serialized scene or prefab data and should not need an attribute to preserve old values.

Every reference lives inside this class: the declaration, the null check and clear in ResetObject, and the many reads and writes in TapObject. All of them change together, and no logic, operator or constant moves with them. I need to watch for accidental edits to the conditions while renaming, especially the count + 1 sprite index, the double increment on the skip path, the greater-than-or-equal wrap check, and the count - 1 comparison. Those must come through character for character apart from the identifier. Because the field is private, no other file should reference it. A project-wide search for the old name is still a cheap check that nothing else reflects on it by string.

For verification, compiling is the main guard, since a missed reference would fail to build. A play-mode test of this level should confirm that tapping cycles sprites as before, that a non-win button skips the win image, that count wraps at the end of the list, and that canWin is true only for the win button on the right image. Reset should still hide the renderer. No test needs to change.